The REST service handles one connection at a time and can get stuck or die. A client that connects and sends nothing blocks everyone else indefinitely. A client that drops its connection mid-request can make the error reply fail and take the whole service down. The service should keep answering other requests in both cases. JSON responses also break when values contain quotes or backslashes, and the points list should come out as real JSON objects rather than quoted strings.

The accept loop in Service is single-threaded. It takes a TcpClient, reads the request from its NetworkStream and only then accepts the next one. The stream has no read timeout, so a silent peer holds the loop forever. When a request fails, the generic catch calls SendStatus(strm, 500). If the peer has already reset the connection, that write throws an IOException from inside the catch. That exception probably leaves the while loop and ends the service. Separately, the backlog field is 0 and is never used, because listener.Start() takes no argument.

I'm keeping the single-threaded design and bounding the wait instead. A 5000 ms ReadTimeout makes a silent client fail the read, which lands in the existing catch and gets a 500, so the loop moves on. The 500 write itself goes inside a try that swallows IOException, since a vanished client is expected here and not fatal. strm.Close() still runs afterwards. While one client is stalled, others have to queue, so I pass backlog to Start and set it to SocketOptionName.MaxConnections, letting the OS choose the maximum.

On the JSON side, Kv writes values raw. I'm adding an Escape helper for backslash and double quote and using it for single values and list elements. It returns null for a null value, as before. The points overload currently goes through the List overload, which probably wraps each already-built object in quotes. With escaping that would become an escaped string, so I'm building that array directly from the object strings. The test should hold a silent connection open while /version still answers within a bounded wait. It should also send a partial request and close it with a zero linger (a reset), then expect /version to return 200.